Device discovery returns garbled names. When a device answers the discovery broadcast with a short name such as "SLIc", the name stored in the Find_Devices results comes back padded with trailing NUL characters. Lookups and comparisons against the real device name then fail, so the returned name should be exactly what the device sent.

In the discovery loop I allocate a 2048-byte buffer, call socket.ReceiveFrom, and throw away the byte count it returns. The check `buffer.Length != 0` is always true because it tests the array's size, not the datagram's. `Encoding.UTF8.GetString(buffer)` then decodes all 2048 bytes. A four-byte reply therefore becomes "SLIc" followed by a long run of '\0' characters, and that string is stored as the device's name.

The fix is to keep the return value of ReceiveFrom as `length`, test it instead of the array size, and decode only that many bytes with `GetString(buffer, 0, length)`. Trimming NULs from the string afterwards would also hide the symptom, but it would also strip NULs a device really sent, so decoding by length is the correct fix. The IP parsing from localEndPort stays as it is. A test should run a fake UDP responder on port 30721 that replies "SLIc", then assert that Find_Devices().Values contains exactly "SLIc".